In the byte-array formatting helper, the local variable that holds the trailing " ..." marker has a name that reads like a boolean, but it actually holds a string or null. Rename it so the name says what it holds and the code is easier to read. Output must not change.

The formatter takes at most the first 20 bytes of value and builds their text with a StringBuilder. It then returns the text wrapped in brackets. A local named hasMoreThan20 is set to " ..." when value.Count is greater than 20, and to null otherwise. That null is then interpolated after the bytes. Because the name starts with "has", a reader expects a bool. That is misleading, since the variable is the suffix text itself. The comment above it already explains that exactly 20 bytes get no marker, so the condition needs no extra wording in the name.

I considered making it a real bool and choosing the suffix inside the interpolation. That would move the ternary into the return expression and make it longer. Renaming the variable to ellipsis keeps the current structure. It only needs the declaration and the single use in the return to change. Behaviour must stay exactly the same: a null in the interpolation prints nothing. A test should pin down three cases: 20 bytes give no " ...", 21 bytes give " ...", and an empty value gives "[]" if the method reaches that path.